When the German enemy's path to its chosen destination is blocked, its adjusted destination is pushed further into the obstacle instead of being pulled back toward the enemy. It should end up just short of the obstruction, on the enemy's side, so the enemy can actually reach it.

In CAlemanScript, when pMapa.TraceLineMove returns false, pDescPos.Posicion probably holds the point where the trace stopped. The code then builds VectorDesacercamiento as the enemy's position minus the destination, normalizes it, scales it by 1.0 and subtracts it from the destination. That vector points from the destination toward the enemy, so subtracting it moves the destination one unit away from the enemy, deeper past the hit point. The fix is to swap the SubVector operands so the vector runs from the enemy toward the destination. Subtracting it then pulls the destination back one unit toward the enemy. The normalize, scale and final subtract stay as they are.

The ScaleVector call by 1.0 does nothing, but I leave it alone. One edge case needs a look: if the destination and the enemy's position are the same, the vector is zero, and I should check what NormalizeVector does in that case. A test should use a blocked trace and check that the final position sits one unit closer to the enemy than the trace's stop point, along the line between them.